The sunglasses harness test has a misspelled local helper: the coroutine that parks a unit on a pending charge is called "CharageParked". The typo makes the test harder to read and to search for. Rename it to spell "Charge" correctly and update its callers. This is part of a wider cleanup of garbled or unclear local names across the project, with no change in behaviour.

Inside HarnessSunglasses there is a local coroutine that takes a unit, an action id and a target. It clears any earlier charge and waits until the new action is pending, so the checks that follow read the goblin's "fira" and the caster's "cure" rather than a leftover charge. Its name, CharageParked, is misspelled. Anyone grepping for "Charge" misses it, and it reads like a different word. Because it is a local function, the name is visible only in this method, and the two yield-return call sites are its only callers here. I rename the definition and both calls together and leave the body, arguments and the parked/chargeLog state alone.

I could have picked a more descriptive name, but keeping "Parked" and fixing only the spelling keeps the meaning close to what readers already know. It also matches the other renames in this sweep, which replace unclear names like readyiness, okeqC and balkfishTime with plain ones. Behaviour doesn't change, so no new test is needed. The existing checks (that "Fira" stays hidden from the log, that the turn list shows "???", and that "Cure" is still named) must still pass after the rename compiles.